On the sales screen, if a membership plan is still selected in the inventory tree when I scan an item or save an edited sale line, the line is rung up as that plan rather than the item. The item I scanned or edited should always be what gets sold, at its own price and quantity.

Two paths end in AddItemToGrid: the Enter handler in txtItemNumber_KeyDown, which resolves the scanned number through GetItemID, and the edit-save path, which puts m_EditedID back into m_SelectedItemID. In both, the ID being sold already belongs to an item. AddItemToGrid probably looks at treeViewInventory.SelectedNode to decide whether it is selling a membership plan, so a plan node left highlighted from an earlier click takes over a line that has nothing to do with it. That needs a quick check inside AddItemToGrid.

The simplest fix is to clear treeViewInventory.SelectedNode just before calling AddItemToGrid on these two paths. Selecting a plan from the tree still works as before. Changing AddItemToGrid's signature would also touch every other caller. The test should select a plan, scan a 7.50 item and expect a total of 7.50. It should then select the plan again, edit that line to quantity two and save. The total should be 15.00 with no message boxes raised.